The Argentea message builders and parsers repeat bare field widths, such as 8 for the terminal id and 128 for the additional-data blocks, across many request classes and the TCP driver. A width change could be missed in one place. Field sizes should be defined once and shared, without changing the messages produced.

In the pre-auth payment request, ToProtocolString zero-pads TerminalId on the left to 8 and pads AdditionalData and AdditionalDataGT on the right with zeros to 128 each. The payment, cancel and refund requests repeat the 8, and the driver repeats the 128 and the response offsets. The plan is to use the shared PosMessageSizes values everywhere: TerminalId for the 8 and AdditionalDyanmicData for the 128. The misspelled name is unclear, but I reference it as it stands. The Value padding of 8 stays a literal here, because I am only replacing the widths of those two fields.

The output must stay byte-identical, so PosMessageSizes.TerminalId has to equal 8 and AdditionalDyanmicData has to equal 128. I still need to confirm that in the enum. The enum values need an int cast at each PadLeft and PadRight call. The existing behaviour carries over unchanged: null fields throw when PadLeft or PadRight is called on them, and longer values are not cut. A test should pin the full 275-character output for known inputs, and it should check that over-length data extends the string rather than being truncated.